The event scripts that read saved progress flags keep the values in locals with meaningless names: `value`, `value2`, `get`, `_key2`, `_back`, and `result`. Some are misleading too, like a `t_get_Count` that actually holds the eye-key flag. In the 3-6 quiz handler, the name `value2` is even used for two unrelated things in different branches. Reading which flag drives a given branch means going back to the lookup every time. I want these locals renamed after the flag or decision they hold, across the event scripts, with no change in behaviour, so the progression logic can be read and reviewed directly.

In the quiz listener, the ACTION branch reads "Map_3_6_Quiz" into `value` and "HammerCount" into `value2`, then branches on "Y" and "T". The QuizList branch also declares a `value2`, as a temporary for a random pick from `mContainer` before it is added to `mResultList`. The QuizStart branch compares the player's answer with "Correct", held in `value`, and sets a flag called `result`. None of these names says what it holds. I'll call them `quizState`, `hammerCount`, `correctAnswer` and `isCorrect`. In the random-pick loop I'll pass `mContainer[index]` straight into `mResultList.Add`, since that temporary adds nothing.

I'm sticking to renames because the goal is readability, not a change in logic. It's tempting to shrink the if/else that assigns `isCorrect` into one comparison, or to drop the `== true`. I'll leave both alone so that reviewing this is purely mechanical and nobody has to weigh any semantic difference. One ordering detail matters in the loop: the element has to be added before `RemoveAt(index)` runs. Inlining the read into `Add` still reads it before the removal, so the picked item stays the same. The comparison strings ("Y", "T", empty) and the flag keys must stay exactly as they are.

The same treatment applies to the other event scripts. In the LastItem handler, `value` and `value2` become `hammerCount` and `fishKey`. The `get` locals for the steel plate and the penguin become `steelPlate` and `stateValue`. `_key2` becomes `_fishMonsterCreate` in the frame-picture and clean-door handlers. The level-5 `t_*` names get names that match their keys, and the desk's `_USED1` and `_USED2` become `_cookieUsed` and `_dollUsed`. In every case I need to check that each new name doesn't clash with a field such as `mState`, and that no local is shadowed. No test should see any difference. A quiz run should still give three distinct questions, treat a matching answer as correct and a mismatch as "CharDie", and print the same HammerCount messages as before.